Every call to Scenes.Names() re-reads and re-parses both level sequence files to rebuild the scene list, even though that list does not change while the program runs. It should be read once and the same list returned from then on. Each in-process player run pays the cost again.

Today Names() starts from the fixed menus array and opens levelSequence.xml and levelSequence_tablet.xml. It adds every level that a sequence names, then appends "ClickVanish" and returns a fresh array. Nothing is kept, so every caller triggers file reads and parsing again. The scene names only depend on which levels the sequences list, so rebuilding them is wasted work. The tests run the player many times in one process, mostly against a new data folder. While I'm in the tests, I'm also pulling the repeated temp-folder expression into a small helper on Play.

I'll store the result in a static field that is filled on first call and returned afterwards. A static initializer or readonly field would read the files as soon as the class is touched, for example by Make. It would also turn a read failure into a type-initialization error, so I prefer the lazy fill. There are some caveats. The cache is never cleared, and Runtime.Reset probably doesn't touch it, so a later change to the sequence files or to the data folder won't show up. That is fine as long as the level names stay the same across data folders, which still needs a look. Callers now share one array, so any caller that changes it would corrupt it for the others; I should check that none do. A test should show that repeated calls return the same list and that its contents and order are unchanged.